The RpcServerImpl code has two small readability blemishes. The constructor has a stray extra semicolon after assigning the server. Serve also keeps its setup result in a local named "suresult", which is cryptic and easy to misread. The wanted outcome is a clearer name for that local and no stray semicolon, with no change in behaviour, so the method is easier to read and maintain.

Serve declares a local "suresult" of type RpcServer.SetUpResult and sets it to null. Inside the try block it is assigned from _server.SetUpAndCreateObjectInstance. Its Target is passed to ServeBeginCall. In the finally block it is checked for null, its Target is disposed if it is an IDisposable, and its StartInfo goes to SelfDestruct along with the location. The name reads like "sure result" rather than "set-up result", which hides what it holds. I'll rename it setUpResult to match the type name. Separately, the constructor has "_server = server; ;". The empty statement is harmless but noisy, so I'll drop it.

This is purely cosmetic. I'm keeping the null checks in the finally block exactly as they are, because SetUpAndCreateObjectInstance might throw before the assignment. The logic stays the same: the conditional expressions, the IDisposable cast and the argument order to SelfDestruct. I have to rename every use of the local, including the one inside the request loop and all four in the finally block, or it won't compile. The variable is local to Serve, so nothing outside the method refers to it. The compiler will catch any missed occurrence. No new test is needed beyond the existing ones still passing.